When an ending plays and the doll's accessories have to be reloaded from saved data, the wrong parts come back. The ending doll shows the wrong accessories, and other parts of the outfit can get overwritten. That bad outfit is then what gets saved to a gallery slot. The ending should show the player's three chosen accessories, and the gallery should record exactly that outfit.

In the ending branch, when goAccessory1, 2 or 3 is missing, the code reads the saved value with the key "iPartsNo" plus gSEM.iPartsNo10, 11 or 12. It then writes that value into gDM.iPartsNo at gSEM.iSectionNum, iSectionNum + 1 and iSectionNum + 2, and calls callAccessory with those same section-based indices. So the key is right but the slot is wrong. The current section number has nothing to do with where the accessories live in the parts array. As a result, the accessory values land on whatever parts happen to sit at the section offset, and callAccessory builds objects from those unrelated entries. The real accessory entries keep their old values.

The fix is to use gSEM.iPartsNo10, 11 and 12 both as the array index and as the callAccessory argument, the same values already used to build the key. I won't add a separate offset, because those fields are probably already the accessory slot indices, which would keep the key and the slot from drifting apart again. The non-accessory branch, where the erase ending has no accessories, stays as it is.

A test should play a happy ending with known accessories stored under iPartsNo10 to 12. It should save to a gallery slot and check that the stored parts array ends with those three values, with the earlier parts left intact. It should also check the saved personality and ending type, and that overwriting an existing slot stores the ending doll rather than the preview.